Saving a site file with "Save as..." and opening it again does not bring back everything that was edited: memory preset contents and related settings can come back different. A save-then-open round trip should restore every parameter exactly, or site files cannot be trusted.

Both the writer and the reader in Persister call initMemories() just before they walk MemoriesModifier.memories. That helper does the same work as MemoriesModifier.Update, and it exists so presets are ready before that Update's first frame. By the time a site file is saved or opened, though, the presets are probably already set up and possibly edited. Running the initialisation again probably overwrites them, so the file gets written from reset presets, or the loaded presets start from a reset state. The fix is to drop both calls rather than guard them with a flag. The only real need for initMemories is the product that AppLoader selects before MainScene exists, and I am updating its summary to say so. I still need to check that the AppLoader path calls it.

A test should edit the input gain, an EQ band, a memory name and the channel linking. It should then save as, change things, open the file, and compare a snapshot of the device, memories, linking and memory names with the one taken before the save.